In ProcessStartup, the result of ConsumeOutcome goes into a local named only "had". That name says nothing about what the flag means, and the checks that later depend on it are harder to read than they should be. The variable needs a name that says it records whether an update outcome was found and read. Behaviour must not change.

ProcessStartup stores the value returned by ConsumeOutcome in a bool called "had". It uses that bool twice. The first use decides whether to look up the latest history entry and possibly report the interrupted installation as a failure. The second is the else branch that deletes the pending file when no outcome exists and there is nothing to report. With a bare "had", a reader has to go back to the assignment each time to see what it refers to. I'm renaming it to hadOutcome, which ties it to ConsumeOutcome and reads naturally in both conditions. I'm not adding a comment or restructuring the branches, since a clear name solves the problem on its own.

This is a pure rename. Every use of the variable has to change together, and no other logic, message or key is touched. In the same pass, the out variable "a" in the manifest parsing code becomes "available" for the same reason. No new test is needed; the existing startup tests should keep passing unchanged.